The achievements panel setup code is cluttered with throwaway local variables. Each leaderboard id is copied into its own local before being added to the trial, radar and crash lists. The credits balance is stored in a local before being assigned to the car entry in four places. Two lists carry a "temp_" prefix even though nothing about them is temporary. This makes the panel harder to read and review. I want it tidied so each value is used directly and names say what they hold. The panel's behaviour, list order and displayed values must not change.

Right now the panel initialisation builds three lists, trialLeaderboards, radarLeaderboards and crashLeaderboards. For each one it first declares four string locals (name1 to name4, nameRadar1 to nameRadar4, nameCrashable1 to nameCrashable4), copying ChallangeManager's leaderboard id constants into them. Only then does it add those locals to the list one by one. None of the locals is used again, so they add twelve lines of indirection and no meaning. The car entry builder has a similar pattern in four branches: it reads Unibiller.GetCurrencyBalance("credits"), casts it to int, stores it in a local playerMoney, and on the next line assigns that to entry.unlockInfo[0].playerMoney.

The cleanest fix is to pass each constant straight to Add and to assign the cast balance straight to the field. I considered a collection initializer or a helper that builds a list from four ids. That would shrink things more, but it changes the shape of the code more than this cleanup calls for. Keeping one Add call per id also leaves the ordering visible next to the existing comment: position k holds the id for challenge k + 1, because GetChallengeScores looks them up that way. That ordering is the one thing about these lists that really matters. The straight Add calls keep the constants in the same 1, 2, 3, 4 order.

For the credits balance, the key detail is the explicit (int) cast. The existing comment notes that the balance is truncated to int, and that truncation has to survive the inlining. The cast stays on the call expression, so the field receives exactly the same value. The balance is still read at the same point in each branch, right after carPrice is set. Since nothing happens between the read and the assignment, moving the read into the assignment cannot change the result. I'll leave the hard-coded carPrice values of 5500 and 3500, and their Convert.ToInt32 wrapping, as they are. They are odd but out of scope.

In the initialize block, temp_collectablesEntry and temp_achievementsEntry become collectablesEntry and achievementsEntry, matching carsEntry and challengesEntry, which are passed alongside them to UIref.Init. One thing I still need to check is whether the class already has a field called collectablesEntry or achievementsEntry. A new local with that name would shadow it and could confuse later readers, even though the compiler would accept it. The argument order to UIref.Init stays the same.

This is part of a wider sweep of the same kind. InfoCar's property now returns its negated comparison directly. AchievementManager's category and reward checks return the equality comparison instead of wrapping it in "? true : false" and a result local. None of these touch behaviour, and nothing outside this class depends on the removed locals, since they were scoped to their methods.

Because no behaviour changes, a test should pin down what must stay fixed. After initialisation, each of the three leaderboard lists should hold exactly four entries, equal to the matching ChallangeManager constants in order 1 to 4. For a car entry in each unlock branch, unlockInfo[0].playerMoney should equal the int-truncated credits balance, including for a fractional balance. UIref.Init should still receive the lists produced by GetCollectables and GetAchievements, in the same argument positions.